The PDF document class and the XML-to-AFP converter do not build. Several private fields are declared in more than one partial file of the same class. Each field should be declared once, so the project compiles again, with no change in behaviour.

PDFobj_Document is split across partial files. This part declares outputEncryptionInfo, objCatalog_Gen, docDiskFileNumber, tempDiskFileNumber and Mem_ConsumedByObjects. Another part of modPDFobj, probably the same class, declares docDiskFileNumber, docDiskFileSize, tempDiskFileNumber, tempDiskFileSize, Mem_TargetBytes, Mem_ConsumedByStreams and Mem_ConsumedByObjects again. VB rejects duplicate members across partials, so this is a compile error rather than anything at runtime. clsConvert_XML2AFP has the same problem with its image, font and medium-map counts.

I keep one copy of each field and don't invent a new home for it. The file numbers stay beside their file names in the other part. The sizes and memory budget stay here, with their explanatory comments. Long and Int64 are the same type, and the initial values agree (0, and 500000000 for Mem_TargetBytes), so nothing changes in meaning. I still need to confirm that outputEncryptionInfo and objCatalog_Gen are declared in some other partial. In particular, the DocEncryptionInfo(PDFencryptionType.None) default must survive there. The check is that the solution builds cleanly and that opening a document behaves as before.